Deleting an element from the model does not fully clean up its subtree. When an element is deleted, it is asked to delete all of its own children. In practice only its short-name fragments are removed. The long name, description, admin data, introduction, annotations, I-PDU identifiers, remote addresses and variation point stay attached to an object that is already marked as deleted. Calling DeleteChild with a null argument should clear every child slot of the object. Deleting one specific child should keep working as it does now. This matters because deleted elements should not keep live children.

Right now DeleteChild handles a non-null argument in two steps. It first recurses into the argument with DeleteChild(null) and marks the argument IsDeleted. It then walks a chain of slot checks, and every check is also true when the argument is null. That null case is how the cascade is supposed to work: "delete everything you own". Each branch ends in an unconditional return, so for null the first branch clears ShortNameFragments and the method exits. The existing comment even admits that later members are kept. The cascade therefore stops at the first slot, and every other child of a deleted object survives.

I want each branch to return only when a real object was matched. For null, execution should fall through and clear every slot in turn. The final VariationPoint branch can keep its unconditional return, so a null argument never reaches the ArgumentOutOfRangeException at the end. I could instead add a separate "if null, clear everything and return" block at the top. That would list every slot twice, though, and the two lists could drift apart when members are added. Guarding each existing return keeps one line per slot. It also lets the same edit apply to the other classes that share this pattern. Several of them need it, including ones whose last slot is PhmCheckpointIref or TracedFailures. I also need to rewrite the comment above the chain so it states the new behaviour.

For a non-null argument nothing changes: the first matching slot handles it and returns. An object that matches no slot still reaches the throw. For null, the collection slots get DeleteChild(null). I should confirm that the collection type treats null as "remove all" and does not throw. It probably does, since the current first branch already relies on it. Assigning null to an already-empty single slot should be harmless. Some of the other classes carry comments that describe the old null behaviour, and I need to look at those too.

Tests should fill every slot on one instance, call DeleteChild(null), and assert that all slots are empty and no exception is raised. A second case should delete one annotation and check that the other annotations and the remaining slots are untouched. A third should pass an unrelated object and expect ArgumentOutOfRangeException. A parent-level test should delete this element through its owner and check that the element's IPduIdentifiers and RemoteAddresss children are gone afterwards.